Tournament hand histories whose stakes are written with decimals, such as "Stakes (10.00/20.00)" or "25.00/50.00", come out with blinds and antes a hundred times too large. "10.00/20.00" is read as 1000/2000. The parsed small blind, big blind and ante should match the numbers printed in the header, on the same scale as the players' chip counts, so "10.00/20.00" gives 10 and 20. This has to hold in every place the stakes line is read: the level header, the follow-on line, and the second parser further down.

Each place that reads the stakes strips every "." and every space from the text between "Stakes (" and ")", then splits it. An optional ante comes after "-", and the two blinds sit on either side of "/". So "10.00/20.00" turns into "1000/2000" before decimal.Parse runs. The comments say this is deliberate: chip counts are meant to be stored scaled by 100, "consistently with the header path". The blinds then disagree with the stacks and bets, which are probably parsed at their printed values elsewhere, and any ratio of blinds to stack is off by a factor of 100. Removing the dot does not scale reliably either. "10.5/21" becomes "105/21", which is plainly wrong.

The fix is to stop removing "." and keep only the space removal, so that decimal.Parse reads "10.00" as 10. I could instead divide by 100 after parsing, but that only holds when the stakes always carry exactly two decimals, and it keeps a string mangling that gains nothing. Dropping the Replace(".", "") is the direct fix. The same pattern appears four times: the level branch and the next-line branch of the first parser, and both branches of the second parser. All four need the same change, or the two parsers will disagree. The comments that describe the ×100 scaling must be rewritten, because they would now mislead.

Edge cases. decimal.Parse depends on the current culture. With the dot kept, a machine with a comma decimal separator may throw or misread "10.00", and before this change that never came up because the dot was gone. Parsing with invariant culture is worth checking. The ante split on "-" is unchanged, so "10.00/20.00-3.00" should give an ante of 3. The "2.00A" form after a comma still has no "-", so it still fails to parse and the header is still marked as an error, as before. Anything that relied on the ×100 blinds needs a look, such as display code or stored data computed in the old units. No other file changes alongside this.

Tests should cover both parsers and both header forms. "10.00/20.00" should give SB 10 and BB 20. "1000/2000-300" should still give 1000, 2000 and ante 300. A fractional stake like "0.50/1.00" should give 0.5 and 1. One test should run under a comma-decimal culture if the parsing is made culture-invariant.